The URL collector window still has some rough edges. A 1688 wholesale (daixiao) search address that has no keyword is not reloaded with its query decoded, though one with a keyword is. The next-page address for a Taobao search whose s= offset is followed by other parameters (sort=sale) and a #J_Filter anchor should move s from 44 to 88 and keep the rest. After rows are deleted and another grab runs, the first column should read 1, 2, 3, 4. Clicking continue when nothing is paused must do no harm.

The tests for the collector form open it, type an address into txt_wangzhi, press btn_zhuandao and wait for the browser to land on the expected address. One test checks a table of current and expected next-page addresses. Others grab results with btn_zhuaQuKey and delete rows with btn_del_goods. I think each of the four gaps comes from one branch in the form's code. The decoding of a 1688 search probably runs only when a keyword parameter is present, so a daixiao address with just sortType=%E9%94%80%E9%87%8F comes back still percent-encoded. The Taobao page stepper probably expects s= at the end of the query, so sort=sale and the #J_Filter fragment break it. After a delete and a new grab, the number in the first column is probably worked out in a way that does not simply count from 1. And btn_jixu probably assumes a pause has already happened.

I want to fix each in the form itself and not special-case the test addresses. For the 1688 case the decode should not depend on whether a keyword is present. For the stepper, s should be found wherever it sits in the query, and whatever follows it, fragment included, should be kept. The bare-query and shop page cases already in the table must still pass. The numbering should count from 1 across the grid after any delete and grab. Continue with nothing paused should simply do nothing.

The tests should pin each case down: the daixiao address reloads as sortType=销量; the Taobao row with sort=sale#J_Filter steps to s=88 with both kept; after the delete and a second grab of taobao_search.html the first column reads 1, 2, 3, 4; and in the pause test, btn_jixu is pressed before btn_zanting while the later check that fewer than 3 rows arrived still holds.